When a call folder is uploaded through the video portal client, nothing checks what the client announces through its upload events. I want a folder upload to announce exactly one added job, and that job should carry no call date/time or first participant name. Subscribers to these events should not receive personal call details.

Today the call-folder test only checks that UploadCallFolder returns true, waits for FindCallUpload(image) to report completion, and then checks that a second upload of the same folder returns false. It never looks at UploadEvent, so nothing pins down how many JobAdded events a folder upload raises or what the announced UploadJob exposes. I subscribe before the first upload and record only JobAdded events. Joining CallDateTime and CallFirstParticipantName into one string lets a single Assert.Single plus one equality to "" cover both fields. It also fails clearly if a stray second job appears.

This probably fits the wider effort to strip personal data, such as invite.AnonymizePersonalData clearing FirstName. The client code that builds the upload job still needs a look to confirm that these fields come out empty. The check runs before the second, rejected upload, so any event from that call cannot affect the assertion.